The page-list code in GalneVia.Doc still uses the old constant sources, DataSec for the data section and object keyword and CProp for page property names. The document layer is moving to one shared constants class. This file should use that class like its neighbours, so the Doc code no longer depends on the FigIO-side definitions.

Right now the page-list methods store, add and fetch a page's CPage object through m_omPageList using DataSec.TAG_data and DataSec.KEYWORD_object as the section and keyword. The name lookup loop calls GetPageProperty(i, CProp.PAGE_NAME). Across GalneVia.Doc the other files are switching to CC. Their object-master lookups use CC.SEC_DATA and CC.KEY_OBJECT, and property names such as CC.Buffer and CC.FileName replace the CProp equivalents. Some of them also drop the using GalneVia.FigIO line. If this file alone keeps the old names, the namespace keeps a dependency the rest is shedding.

The change is a like-for-like rename. CC.SEC_DATA and CC.KEY_OBJECT go into SetKeywordValue, AddKeyword and GetKeywordValue, and CC.PageName goes into the name lookup. The one real risk is that stored pages are keyed by these strings. The CC values probably need to match the old DataSec and CProp ones, or at least stay consistent across writers and readers, and that is worth a check in CC. A test should add a page, fetch it back by name, and confirm the index lookup by name still returns the right position.